When a floor is moved, a workplace's waiting collectables stay tied to its old identity. They no longer reach the workplace that produced them, and the saved game keeps the stale link. Collectables waiting for a moved workplace should follow it, both now and after a reload.

Each CollectableResource stores a CollectedListnerId and saves it under its slot prefix plus "_listner". The workplace's listener id probably derives from its floor id. So when the floor moves, the workplace's id changes, but the collectables waiting for it still point at the old one. I'm giving CollectablesManager a pass over m_collectables that asks each one to swap oldId for newId. A collectable answers true only when both its listener id and its resource type match. Only those get resaved under c_collectable_save_prefix plus their index, which keeps the saved slots consistent, and then the manager resaves once.

Why match on the resource type too? It narrows the swap to the workplace's own output type. I'd rather not just clear and respawn collectables, because that loses what is waiting. Workplace drives this from its move handler, capturing its old listener id before it updates m_floorID. A test should move a workplace's floor with a pending collectable, then reload the save and check the collectable still belongs to that workplace. Collectables belonging to other workplaces must stay untouched.